In the export settings window, the button that copies the author into the author-sort field and the button for picking the Calibre path do nothing when clicked. An export name typed into the form is also not kept. All three should work.

The constructor hooks up each button's Activated event by hand: lblCalibre, cmdTitleToSort and cmdPickCover. cmdAuthorToSort and cmdPickCalibre were never subscribed, so clicking them does nothing. The fix is to subscribe them to cmdAuthorSort_Click and cmdCalibrePath_Click next to the others, in the same style. I still need to check that those handlers exist with the right signatures and do the right work. FormToData saves Title, TitleSort, Author and more through cExporter.sSet, but not txtExportName, so the name the user types is dropped when the form is saved.

I am adding an "ExportName" sSet call at the top of FormToData. I also need to check that the load path fills txtExportName from the same key; otherwise the value is saved but never shown again. A test should click both buttons and check the resulting field values. It should also save a typed export name, reopen the dialog, and check that the name is still there.